Date-aware worksheet functions evaluate with the workbook's HTML color setting where the 1904 date system setting belongs. Results in 1904-based workbooks can be off by the epoch difference and change when unrelated color options change. Calculations should follow the workbook's actual date system.

In this function, both the array path and the scalar path read `FirstOne.Html4Colors` and pass it as the last argument to `PerformLeft` and `Modify`. That argument is probably the flag that selects the 1904 date epoch. The same pattern appears in many other calls. For example, `ToOADate`, `ReadFile` and `TryHandleChar` all get `Html4Colors` from the context. So the date conversion depends on an HTML export option rather than on `Dates1904`.

The fix is to pass `FirstOne.Dates1904` in all three places here: the `PerformLeft` guard, the per-cell `Modify` call, and the final scalar `Modify`. Every other call site that reads `Html4Colors` for a date conversion has to change the same way. I don't want to interpret the color flag or remap it, because the two options are unrelated. A test should evaluate a date-valued formula in a 1904 workbook with `Html4Colors` both on and off, for a single value and for an array argument. It should confirm that the serials match the 1904 epoch either way.